The user-seat trainer test blocks synchronously on the asynchronous discard call by calling `.Wait()`. This risks deadlocks and wraps any failure in an AggregateException, which makes failures harder to read. The test should await the discard the same way real callers do.

The test TheUserBidsDiscardsAndPlaysWithTheTrainersSuggestions is a synchronous void xUnit fact. It calls game.UserDiscarded(...), which returns a task, and then blocks on it with .Wait() before checking the decision count and the buried cards. Blocking on a task inside a test works against xUnit's async support. If anything inside the discard captures a synchronization context, the test can deadlock. An exception surfaces as an AggregateException rather than the real exception, so the failure message is harder to read.

The fix is to make the test method async Task and await UserDiscarded. I won't use .GetAwaiter().GetResult() instead, because that still blocks. xUnit runs async Task facts natively, so nothing else in the test needs to change. The assertions that follow stay the same: Decision(1).Success, the card at index 20 buried by seat 0 as 9♦, and 9♠ among the first five cards. They now run only after the discard really completes. Other sync-over-async calls in this file probably deserve a look as well.